Running the parameterization twice on the same mesh appends a second set of texture coordinates, so they stop lining up with vertices. And when the ARAP solver cannot be set up, the method crashes instead of failing cleanly. Both should behave predictably.

The flattening loop walks input.Vertices and writes one coordinate per vertex into input.TextureCoordinates. The comment says coordinates must line up with vertices in order. Nothing empties the list first, so any coordinates already on the mesh, including ones from an earlier run, stay at the front and the new ones land after them. Clearing the list right before the loop keeps the count and order equal to the vertices. I prefer that to replacing the list object, because other code may hold a reference to it.

Further on, Arap.Create is used inside a using block, and the iteration loop calls into it straight away. If Create returns null, for example on a degenerate input, the first step dereferences null. Returning null from the method at that point fits the method's existing nullable result, but callers probably need a check to handle it. Tests should cover two things: running the method twice leaves exactly one coordinate per vertex, and a solver that fails to set up returns null instead of throwing.